When the browser area is smaller than a photo, opening that photo fails, because its random starting position is computed from a negative range. A photo should still open on a tiny board, placed at the top-left corner. Separately, the embedded XAML reader is never closed after loading.

The Photo constructor picks an initial spot with _random.Next on (int)(BrowserHost.ActualWidth - _root.Width), and on ActualHeight minus Constants.TOP_CANVAS_TOP_POS minus _root.Height. If the host is narrower or shorter than the photo, either value goes negative. Random.Next rejects a negative upper bound, so construction throws and the photo never gets added to the parent. I could skip the random placement in that case, but clamping each range with Math.Max(0, …) is the smallest fix. Random.Next(0) returns 0, so an undersized board puts the photo at 0 on that axis, and an axis that still has room keeps its random position. The comment should say this.

I also close the StreamReader right after ReadToEnd, the same as in SmallPhoto and GrayButton. A test should shrink the host to something like 200 by 200, open a photo, and assert that its translateTransform X and Y are both 0.